The viewer help tests depend on the order they run in. When another test leaves the licence agreement unaccepted, the test that opens the editor from the viewer menu meets a licence dialog that nobody answers, and it stalls or fails. The startup update-check test changes the "first start" setting and never puts it back, so later tests start from a different state. The feedback test only checks how many messages appeared, not what they were. Each test should pass whatever runs before it and leave shared settings as it found them.

The open-editor test already uses Answer to react when a UI.Editor.FrmMain appears, then clicks MnuMainFileOpenEditor and pumps messages. A FrmLicenseAgreement can come up before the editor's main form if an earlier test left the licence unaccepted, and nothing responds to it. I will register a second Answer that waits for that form and clicks its BtnAccept button, the same click a user would make. I register it before the Try so that the Finally can always call licence.Stop(), and I stop it before removing the placed editor exe and restoring _CommandLineParameters. That way the handler does not outlive this test and click a dialog that belongs to another one.

The startup update-check test takes LocalSettings().MainForm and sets CheckForUpdatesAtStartup back to False in its Finally. The run it drives probably changes FirstStart as well, and nothing restores that. I will read settings.FirstStart into a local before the Try and assign it back in the Finally next to the existing reset. Restoring the saved value is better than hard-coding False or True, because I can't assume what state the test starts in.

In the feedback test, Assert.Equal(2, messages.Count) would still pass if the two messages were the wrong kind. I will compare the list against {"Message", "Message"}: the first entry is probably the notice that nothing was sent, and the second the thank-you after the real post. The existing checks stay as they are: posted.txt must have exactly one line, and it must contain type=feedback.